When the lock was left on and saved, the value buttons do not come back up at the next start, so tapping a value such as -50 does nothing. Pop-up requests made while another pop-up is open also probably wait until it is dismissed. The lock state and pop-ups should both work straight away.

Right now both `_Show` overloads in PopUp wait while `status != PopUpStatus.Idle || currentAlpha > 0`. The comment says this means a new pop-up never replaces the last one. In practice, a pop-up that is fully shown and waiting for a button is probably Idle but still has alpha above zero. Any request made then stalls until the user closes it. If that open pop-up is the startup one, the flow behind it hangs. I only want to guard against interrupting a fade in progress, so I'll wait on `status` alone and update the class summary and inline comment to say that. The trade-off is that a new request now replaces a visible pop-up.

The startup path in Buttons also needs a look. When the saved lock is restored it calls `EnableUI()` but never fades the panel in, so a `DoFadeIn()` call belongs there. The test should restart with the lock saved on, click Play, wait, press -50 and check that Player1's total label reads "-50".